After a TruFiber laser reconnects, the laser-on sequence does not reliably run again. Also, a program end that arrives long after the last sequence step is measured against an old start time, so it is not given its own 10-second lead time and the laser leaves the ready state early. The laser should stay ready and behave the same whether or not it has reconnected.

Today `ReconnectServer` drops the session and calls `ConnectServer` only. It probably skips whatever else `Open` sets up, such as the `TruFiberThread_Seq` thread, so the sequence may never run again after a reconnect. Inside that thread, `dtCheckTime` is a local set once when the loop starts, against `nLeadTime` of 10 seconds. When `SetProgEnd` moves `nSequence` to `SEQ_LASER_ON_CHANGE_PROG_INFO` much later, the lead time has already run out. I plan to make `dtCheckTime` a field that `SetProgEnd` resets, and to have reconnect go through `Open(null)`. The thread's bare catch also swallows exceptions silently. I want it to set `STATUS_LASER_ERROR` and `SEQ_NONE` so a failure shows up. Separately, the `n64Ret` read still casts to int, which truncates large values, so I will drop that cast.

The test needs to open the fake laser and reconnect. It then turns the laser on and waits for READY. After more than 10 seconds it calls `SetProgEnd`. Shortly after, it asserts the status is still READY and the reset-set bit is clear.